The auto-purge dialog for database event log days fails when a non-numeric value is typed into the days field and posted back, because the page tries to parse it as a number. Non-numeric input should be ignored without an error page instead of crashing.

Right now, on postback, the page checks only that txtAutoPurge holds non-whitespace text and then calls int.Parse on the trimmed value inside the call to SaveDatabaseEventLogDaysToAutoPurge. Anything like "abc", "12.5", or a number too large for an int throws a FormatException or OverflowException, which comes out as an unhandled error. The length check suggests the author meant to guard against bad input but only covered empty input.

I'll declare an int before the condition and add int.TryParse to the existing guard, then pass the parsed value to the proxy. When parsing fails, the block is skipped just as it is for empty input, so nothing is saved and SysConfig.Refresh is not called. I'm not adding a validation message here; that would mean markup changes. Negative or zero values still parse and go through unchanged, so range checking stays out of scope. A test should post "abc" and an overflowing number and confirm no exception and no save, and post "30" and confirm 30 is saved.